ScreenDisplayClass exposes the drawing, cache, recording and scrollbar methods, but none of the properties that IDisplay and IScreenDisplay define. From .NET, a caller holding a ScreenDisplayClass cannot read or set the display transformation, clip geometry, filter, window handle, cache count or active cache, scrollbar and framing flags, or the cancel tracker. The members the class does declare also do not sit in the order the COM layout expects. The class should expose the full IDisplay and IScreenDisplay surface, so that every member reaches the native method it names.

Today the ScreenDisplayClass members in the ScreenDisplayClass members region are all methods: StartDrawing, FinishDrawing, the Draw calls, SetSymbol, AddCache, RemoveCache, RemoveAllCaches, StartRecording, StopRecording, SetScrollbarHandles, and the cache invalidation method. Each one is `virtual extern` with `MethodImplOptions.InternalCall`. As the existing comment says, that means the runtime supplies the body and forwards the call to the COM vtable slot of the interface member it maps to. None of IDisplay's or IScreenDisplay's properties exist on the class at all, so callers cannot reach them.

The root cause is that the interface definitions themselves were incomplete. A derived ComImport interface does not lay out the slots of its base, so IScreenDisplay has to declare IDisplay's members again, in IDisplay's order, ahead of its own. The DispIds make that order visible. DisplayTransformation is 1610678272 and IlluminationProps is 1610678295, which covers the IDisplay block. The IScreenDisplay block starts at hWnd with 1610743808. Every property is a pair of slots, or one slot if it only has a getter. So the class has to carry every property in the same position relative to the methods, or the slot order is wrong.

I will put each property where the interface puts it rather than collecting them at the end of the region. DisplayTransformation, ClipEnvelope, ClipEnvelopes, ClipGeometry, SuppressEvents, Filter and hPalette come before StartDrawing. hDC sits between StartDrawing and FinishDrawing. IlluminationProps, hWnd and WindowDC follow SetSymbol. CacheCount goes between RemoveCache and RemoveAllCaches. The indexer, ActiveCache and IsFirstCacheTransparent come after RemoveAllCaches. UseScrollbars comes before SetScrollbarHandles, and ScaleContents, SuppressResize, IsFramed and CancelTracker come after it. Grouping them for readability would look tidier, but it would almost certainly misroute calls.

Several details need care. ClipEnvelope, ClipEnvelopes, hDC, WindowDC, CacheCount and the cache DC indexer are get-only, and must not gain a setter, because that would add a slot. Window, DC and palette handles are `int` marked with the `esriSystem.OLE_HANDLE` alias on the property, the return and the setter parameter. Interface-typed values use `MarshalAs(UnmanagedType.Interface)`. Cache indices stay `short`, as the class comment requires for every cache parameter. Both CacheCount and the indexer's `index` follow that rule. The indexer needs `IndexerName("CacheMemDC")` so its accessor names match the interface's. CancelTracker is typed as `esriSystem.ITrackCancel`.

The same gap exists elsewhere. IScreenDisplay itself needs the redeclared IDisplay block and its own properties, with DispIds and matching attributes. The colour types have the same problem with IColor's RGB, CMYK and UseWindowsDithering. IRgbColor, IGrayColor and GrayColorClass each need those declared in front of their own members. RgbColorClass and the other colour classes probably need the same fix and still need a look. The class's interface list should also be checked against IScreenDisplay's redeclared order.

A test should check the layout by reflection. For each interface the class implements, it should get the interface map and assert that each interface method maps to the class method of the same name and signature. For a live ScreenDisplay, it should also check a few behaviours that would expose a misrouted slot. Reading CacheCount before and after AddCache should show the count go up. Setting ActiveCache and reading it back should round-trip. Reading DisplayTransformation should return a non-null object. Indexing CacheMemDC with a valid cache ID should return a handle rather than failing.